A transaction is marked Completed as soon as its payments cover the line subtotal. Additional charges, additional taxes and round-off are left out of that check, so a sale with unpaid extra charges shows as completed. Completed should mean the payments cover the whole amount owed.

Today the converter sums the payment detail amounts into amountPaid and sets Completed when amountPaid >= subTotal, where subTotal covers the line items only. AdditionalCharges1, AdditionalCharges2, AdditionalTaxes and RoundOff are set on transactionEntity but are left out of the comparison. A 10 sale with 3 in additional charges and a 10 payment therefore counts as completed. The fix compares amountPaid against subTotal plus those four fields. That reuses the subtotal that is already computed instead of adding a separate grand-total calculation. I keep >= so that overpayment still counts as completed. A transaction with no lines, no payments and zero extras still counts as completed (0 >= 0). I still need to confirm that those entity fields are assigned before this check runs. Otherwise the comparison would use stale or default values.

A test should save a sale with a line total of 10, a payment of 10 and AdditionalCharges1 of 3, and assert that it is not completed. It should then reload the sale, raise the payment to 13, save it again and assert that it is completed. That covers both sides of the boundary and shows the status updating when an existing transaction is saved again.